In the tower screen, selecting a quest button or closing the level-band list can fail or leave the wrong buttons highlighted. This happens when the quest button collection's keys are not simply 0 through count−1. Selection and reset should affect exactly the buttons that exist, keyed by their actual index.

Today both the selection highlight and ResetButtons walk m_btns with an integer counter from 0 up to m_btns.Values.Count and index m_btns[i]. That only works if the dictionary's keys are exactly the contiguous range starting at 0. When the buttons are keyed differently, probably because a filtered level band populates only some quest indices, the loop hits missing keys, which throws on a dictionary lookup. It also never reaches keys beyond the count, so those buttons keep a stale selected state.

I'll iterate the dictionary itself instead. For selection I compare each entry's Key against btn_index and call Select or Unselect on its Value. For reset I just call Unselect on every value. This makes no assumption about key layout, and an empty dictionary is a no-op. A test should fill m_btns with non-contiguous keys and check two things: exactly the matching button is selected, and reset unselects all of them without throwing.